When several actors overlap under the cursor, SelectActor picks whichever has the largest Z position instead of the one actually in front of the camera. Looking along +Z, this selects the actor behind. Selection should return the actor nearest to the camera along the pick ray, whatever the camera's orientation.

Right now SelectActor casts a ray and gets a nullable intersectionDistance for each actor. When more than one actor is hit, it breaks the tie with actor.Position.Z > actorSelected.Position.Z. That assumes the camera looks down -Z, so larger Z means closer. Once the camera is turned around, say placed at negative Z facing Vector3.Backward, the comparison picks the far actor. The ray test already gives a distance along the ray. So I'll keep a selectedDistance next to actorSelected and replace the current pick whenever a new hit is strictly shorter. That makes the result independent of camera orientation, and I don't need to transform positions into view space myself.

The first hit always sets both values. With equal distances the earlier actor stays selected. A test should place "Front" at Z -100 and "Back" at Z 100, move the camera to Z -500 looking along +Z, and assert that picking the viewport centre returns "Front".